Several tests start a quest from the Quest Board and play it to its battle by repeating the same long run of taps and waits. Each test keeps its own copy. The lost-battle test in JobTests should share one common way of reaching a quest's battle, so the tests stay short and cannot drift apart.

G17_LostBattleFailsTheQuest currently starts the game with Rich(100000) and "Quest=1" and takes the current quest right after Start. It then replays the whole Tavern, Quest Board, StartQuest and JoinParty sequence and ends with "wait 30" before checking that failReason is 1 and that "All your party are dead" appears in the output. RuleTests repeats the same sequence for quest 5. I'm moving it into a shared Play.QuestToBattle(n) that takes the quest number. The opening is identical for every quest, so a single parameter covers all these callers.

The helper's run ends with "wait 6", so this test adds "wait 24" to keep the total wait after the last IncreaseQuestStep at 30. The helper starts with Rich(1e9) instead of 100000, and it reads the quest after the run rather than right after Start. GetCurrentQuest probably returns the same object either way, but both points still need a check. The existing assertions on failReason and the death message should pin down that the party still loses with the larger starting funds.